On the export template form, the detail data count box is wired to the wrong field. Whatever the user types there lands in the sheet's maximum Y instead of the second detail sheet's item count, so that count is never saved. The box should store the second detail sheet's count.

In the designer, selrivanCalcEdit9 binds its EditValue to SheetMaxY on bindingSourceSelected1. So does the regular Y box, which the test fills through selrivanCalcEdit2. Two controls therefore write to SheetMaxY, and MaxItems2 has no editor at all. The fix is to bind selrivanCalcEdit9 to MaxItems2. The control's location and other properties stay as they are.

The existing test runs the add flow for more than one form name, but selrivanCalcEdit9 only matters on ExportTemplateForm, so the test's new steps must be guarded by formName. On that form it fills the box with 10 before menuAdd. It then checks two things: the saved row's MaxItems2 is 10, and, through the existing assertion, SheetMaxY still holds 4m from the Y box. Under the old binding, whichever control wrote last would probably win for SheetMaxY, and MaxItems2 would stay unset. The new assertion and the existing one together catch both problems.